The Journals menu in the client has no way to open the document journal, so users cannot search saved documents (for example arrival invoices by number) and open them from one place. They need a "Журнал документов" entry under Journals, shown to users who have the ShowDocumentJournal right.

Menu setup registers each entry through AddItem with a caption, an ActionCode and a factory for the work item. The Journals menu already has the warehouse drug journal, the certificate journal and the patient journal. There is no registration for ActionCode.ShowDocumentJournal, so no menu entry leads to a DocumentJournalWorkItem. The test fixture works around the gap by adding a "Журнал документов" item with a factory that returns null, and it does the same for purchases. I'll register the real item next to the other journal entries, using the same AddItem call, so permission gating stays consistent with the rest of the menu.

Because of that, the fixture's placeholder registration for the document journal has to go. Otherwise the menu probably gets two entries with the same caption. The purchase and user placeholders stay as they are.

A test should check the full flow end to end. It opens a DocumentJournalWorkItem and types an arrival number such as "П-9109" into the search. It then confirms the grid is bound to a single InvoiceCWView with no error message. Finally, a double-click on the row should open an InvoiceWorkItem whose bound document has the saved invoice's Id.